In the medical viewer code that decides whether images belong to the same slice group, some local names make the logic hard to follow. The duplicate check takes a parameter named with the escaped keyword `@object` and compares it against a vague `temp`. The orientation grouping loop also stores each image's orientation array in a variable called `temp`. Please give these descriptive names so reviewers can read the matching rules at a glance. Behaviour must stay exactly the same.

IsAlreadyListed walks the list and returns the index of the first entry whose ImagePosition matches the incoming image through Point3D.PointsAreEqual and whose EchoNumber and SequenceName are also equal. Otherwise it returns -1. The incoming image is named `@object`, which needs the verbatim prefix only because `object` is a keyword and says nothing about what is passed in. I am renaming it `image`. I am also renaming the local `temp` to `targetPosition`, since it holds target.ImagePosition. The comparison, the loop and the return values stay the same.

In the orientation grouping loop, each list[i].ImageOrientationArray goes into `temp`. A null array is swapped for six zeros, and the comment says this lets the code work without the Orientation tag. That array is then compared element by element, over indices 0 to 5, against every stored entry in orientationList with a 0.0001 tolerance. If it is new, it is copied into a fresh six-element array and appended. I am calling it `orientation`. The neighbouring `tempOrientation` and `tempOrientation1` names are not great either, but they are the copies that get stored. I am leaving them alone to keep this change small.

Every use of the renamed locals sits inside these methods: the two lines of the position check, and the null guard, the comparison and the Array.Copy in the orientation loop. No callers need to change, because a positional parameter rename does not affect call sites. I should still search for named-argument calls to IsAlreadyListed, though a private method makes those unlikely. No new test is needed. The existing grouping and duplicate-detection behaviour should pass unchanged, including the case where an image has no orientation array.